The dadosPessoais and dadosFuncionais test classes each carry their own copy of the loop that sets properties on a CRCadastroDePessoal by name, and of the loop that checks them back after a reload. These should be shared test helpers, so the copies can't drift apart and new tests can reuse them.

Today DadosPessoaisTests.GravaELe sets each entry of a Dictionary(Of String, Object) on the record with CallByName and CallType.Let. DadosPessoaisTests also has a private ConfereValores that reads each property back with CallType.Get, formats Date values as dd/MM/yyyy and asserts key=value strings. DadosFuncionaisTests repeats the same set loop in Grava and the same check loop inline after CR_BuscaDadosFuncionais. The shared Banco module already holds helpers the tests use, such as Conectado and NovaPessoa, so I'm putting a public Define and a public ConfereValores there. A common base class is the other option, but the module is already the established shared place, and its public members reach both test classes the same way Conectado does.

The comparison must stay exactly the same. Dates are formatted only when the value read back is a Date. Both sides go through CStr, and the key is prefixed so a failure names the property. The private ConfereValores in DadosPessoaisTests has to go so calls resolve to the module version, and both callers switch over. The existing tests in both classes should pass unchanged and confirm nothing shifted.